The hand-interaction tests cover grabbing and socketing, but three behaviours have no tests yet. The first is the held flashlight switching to its blue filter when the touchpad is touched at the lower right. The second is the action figure firing its missile on a touchpad press and reloading it after two seconds. The third is a controller disconnect, which should make the hand drop what it holds and disable it. A leftover debug print that dumps engine errors to the console also clutters the socket test. Tests for these behaviours are wanted so they cannot regress without notice.

The existing socket test in HandsTests ends by looping over EngineHost.Errors and printing each one with a "DBG " prefix before calling AssertNoScriptErrors. That loop is diagnostic noise left over from debugging. AssertNoScriptErrors already fails the test when errors exist, so I drop the print and keep the assertion.

For the flashlight I build a FlashLightGrabbable through the existing Grabbable helper and use its setup callback to give it what it needs: a Light for lightCone, a knob GameObject, and renderers for the bulb and the volume. Those renderers need a material, so I add two small static helpers. Mat makes a Standard-shader material, and Rend makes a named MeshRenderer carrying that material. After grabbing with Trigger and letting it settle, I check that the cone is active and yellow. This pins the starting state, so the blue check afterwards means something. I then touch the touchpad and set Axis0 to (0.8, -0.6), which is the lower right. The test asserts three things: the cone turns blue, its culling mask includes the "SecretGlow" layer, and exactly one haptic pulse fires. The pulse count matters because a filter change that pulses every frame would be a real bug.

The action figure needs more setup. It needs a missile socket parented under the figure, and a PlasticMissile with its own Rigidbody and CapsuleCollider, also parented under the figure at the start. It also needs crossbowCollider pointed at the figure's SphereCollider (probably what the helper adds), a LaunchSound with a real clip so isPlaying can turn true, and an empty actionFigureAudioClips array so random voice lines don't index into null. I hold for 110 steps, likely longer than any equip delay. Before pressing, I check that the missile is still under the figure. After the press I expect the missile to be unparented, moving, and with the launch sound playing. After running 2.1 seconds, just past the two-second reload, it should be back under the figure, kinematic, and on layer 25. Running slightly over two seconds avoids flakiness at the exact boundary.

The disconnect test depends on the scene manager. I add a CreateManager helper that builds DuckSeasonManager inactive and gives it a SceneLoader prefab and a PostProcessProfile before activating it, so Awake or OnEnable don't hit nulls. I also set DuckSeasonManager.isSceneLoadingComplete to true, which is probably what lets the manager logic run. The camera rig is created inactive with SteamVR_ControllerManager and HandGrabberManager. Its right controller is the hand's parent and its defaultHandGrabberRight is the hand, and only then do I activate it. After 0.3 seconds the hand should report isEnabledManager.

Next I grab a plain HandGrabbable ball and mark the right device as disconnected through SteamVR_Controller.SetDevice. After 0.15 seconds I expect four things: isEnabledManager is false, gripState is DISABLE, the ball's grabbers list is empty, and the hand is no longer grabbing. Checking both sides, the ball and the hand, catches a release that only updates one of them.

Every new test calls RegisterPhysicsWake first, as the existing ones do. Every test ends with AssertNoScriptErrors, because a missing reference in component setup would otherwise only show up as a logged exception rather than a failure. No production code changes here, so if any assertion fails it points at real behaviour, or at the setup, which I'll check against the component fields.